Some media editor tests do not check the product's code. They replay by hand what the editor does. The photo Enhance test rebuilds the steps for opening a library item, adding a correction and saving. The pan and zoom test sends the preset command the way PanAndZoomModel would, because the model itself builds WPF brushes. These tests check the test's own copy of the steps, so they can pass while the editor does something different. I want the media editor tests to cover only behaviour they can reach through the real code, with the class descriptions matching what is left.

Two tests in this file act out the editor's steps instead of calling the editor. APhotosEnhanceIsSavedIntoItsLibraryItemWhichOpensWithIt defines a local "opened" function. It creates an IAddDefaultCorrectionsCommand, runs it on the test's command sequence, and reads the correction collection. Its comment says this is what MediaEditorSubEditorModel.SetAsset and ApplyStaticCorrections do. The test then adds a correction through EffectCollectionHandler.AddEffect, saves with SaveVariation, closes, reopens, and expects the one enhance operator. Every step uses an id or a command chosen by the test, including an OperatorId written out as literal GUIDs. Its comment maps it to ImageOperator.ImageCorrectionID, but the test never reads that constant.

APicturesPanAndZoomTakesAPresetOfItsFormatterAndUndoGivesTheWholePictureBack has the same problem. The class summary admits that PanAndZoomModel builds WPF brushes, "so its command is run here as it runs it". The test fills in an IFormatterPropertyPresetCommand by hand: edit mode, sequence, track and clip index, effect duration, preset name. It asserts IsPresetOrDefault and an interpolated parameter value, then winds back. If the model ever builds that command differently, the test still passes. It would only be checking engine commands that it describes as editor behaviour.

I could keep these tests and rename them to say they cover engine commands, not the editor. I prefer deleting them. Their names and comments promise editor behaviour, and the engine side of effect handling is already exercised through EffectsOperationsHandler in the tests that stay. The sibling movie editor test file follows the same rule. It calls MovieEditorRegistration.RegisterModelFactory instead of registering the factory itself. It also drops its Saved helper, which copied the editor's ExecuteSaveProject, along with the check that saved into a missing folder. Copies of product steps go, and calls into the product stay.

The MediaEditorMovieTests summary has to change as well. It should describe only effect compositions (023 EffectCompositionModel, 039 EffectsOperationsHandler) and no longer mention pan and zoom. The Effects(uint clip) helper stays, because the composition tests below it still use it. In the preceding class, the markers test just before the removed Enhance test stays as it is.

After the deletion some usings may be unused. CultureInfo was used only for parsing the preset value in the pan and zoom test. IOperatorPreset, IEffectManager, IFormatterPropertyPresetCommand, IAddDefaultCorrectionsCommand and DbRecord may also be unused now. I need to check this before trimming the usings. The Open helper and the _documents field of the preceding class also need a look, in case no other test uses them. If they are unused, they should go too, not be left hanging.

No new test replaces these two. What the remaining suite should pin down is behaviour reached through real entry points: marker handling, effect compositions through EffectsOperationsHandler, and in the sibling file, editor matching through the registered factory. Pan and zoom and the photo editor's Enhance-and-save flow can be covered again once their models can run without WPF. Until then, leaving them untested is more honest than tests that check a copy of the code.